The player's light is meant to pulse with the level's main theme: dimmer during its quiet passages and brighter when the music picks up. Nothing checks this, so a change to the music cues or the light ranges could silently break it. I want a story-mode test that seeks the theme to known points and confirms both the music state and the light's range.

MainGame already tracks which part of the theme is playing through ActiveMusicState, a LightMusicState value, and each player's LightSource range probably follows it. Nothing pins either to real playback times, though. To test it I start a story game and seek MediaPlayer into SoundManager.MainTheme at chosen seconds. I then run a couple of frames with drawing on, because I'm not sure whether the state and light update in Update or in the draw pass. A small helper does the seek and the frames and returns ActiveMusicState, so the test body stays readable and each check ties a timestamp to an expected state.

The points I want are 40s, which should be lull with a range of 200, and 50s, which should be reg2 with a range of 220. Then 110s should be lull2 and 121s should be reg, which covers the second quiet stretch and the return to normal. For the later two I only assert the state, since I don't yet have confirmed ranges for them. The test needs the System, DynamicShadows and Media namespaces. Seeking by TimeSpan assumes MediaPlayer.Play honours a start position in the test harness, which still needs checking.